When a SQL connection string sets both AttachDBFilename and Initial Catalog, the connection dialog opens in "select database" mode. It shows the catalog as the database and drops the attached file. Such strings should instead open in attach-file mode, with the file path filled in and Initial Catalog shown as the logical name. That way, editing an existing connection does not lose the attachment.

Right now the dialog checks InitialCatalog first. If that is non-empty, it checks selectDBRadioButton and puts the catalog into databaseComboBox, even when AttachDBFilename is also set. The attach branch only runs when InitialCatalog is empty, so its assignment of InitialCatalog to logicalNameTextBox is effectively always empty. A string carrying both values loses its file path and is misread as a plain database selection.

The fix is to test AttachDBFilename first. When it is non-empty, I check attachDbFileRadioButton and fill attachDbFileTextBox and logicalNameTextBox. Only otherwise does a non-empty InitialCatalog select the database mode. Swapping the order alone is not enough: checking a radio button clears these builder values, probably through its CheckedChanged handler, so reading connectionStringBuilder after the check would return blanks. I therefore copy both values into locals before touching any radio button. A test should load a string with both keys set and confirm attach mode, the file path and the logical name. It should also confirm that catalog-only strings still select the database, and that strings with neither value still reach the final else branch.